The walkers-and-cars scenario test is too shallow. It only checks that a car moves and that some citizen exists. We want it to also check how the walkers behave. There should be exactly two at the start. While they walk they should play both their idle and walking animations. Tapping one should make it greet the player. After the player levels up, more walkers should appear. This keeps the city's pedestrian life from regressing silently.

Today J30_WalkersAndCars calls Loaded() and runs the loop for 3 seconds. It checks that the first car in CarSpawner.Instance.Existing is moving and changes position. At the end it only asserts that GetEntities<EntityCitizen>() is non-empty. That says nothing about walker count, animation or interaction. I want to start from Launch.Play() and Launch.BreakTutorials() so that tutorial overlays don't swallow the tap. I'll look the walkers up by the "citizen" database entry rather than by type, and assert there are exactly two, which matches the spawner's MaxMobs of 2 in the scene setup.

Then I'll sample each walker's UnitAppearance animator state over 40 steps of 0.25 seconds, collect the shortNameHash values, and require both "Move" and "Idle". Sampling over time matters because one snapshot would flake depending on phase. Tapping walkers[0] should put it in "stay_hello". Granting 100 exp via AddItem with ProcessMethod.NoCheck should bring the player to level 2. After 15 more seconds the citizen count should exceed 2.

For this to work, the scene setup must give the citizen appearance a real Animator whose controller holds the Idle, Move, stay_hello and joy clips. The spawner's per-kind MaxCount also needs to go above 2, to 4, so growth is possible. It is probably worth checking what actually raises the live cap after level-up.